The input code is full of bare magic numbers for Rewired map categories, action IDs and joystick layout IDs. Examples are category 1 for menus, category 2 for in-game, layout 3 for Switch, and action 8 for submit. These are hard to read and break silently if the Rewired setup is renumbered. They should be replaced with named, meaningful references, with no change in behaviour.

Today the input handler enables map categories 0 and 1 at startup. When it toggles joystick maps, it treats layout 3 as the Switch layout. Several menu screens call SetSingleMapEnabeldByCategoryId with 1 or 2, and the Rewired-backed input class fetches buttons and axes by raw action IDs such as 2, 8, 9, 70–73 and 12. Nothing tells the reader what these numbers mean, and a renumbering in the Rewired editor would not show up at compile time.

I'll use the generated RewiredConsts for action and layout IDs, such as ActionConst.UISUBMIT and LayoutConst.Joystick.SWITCH. For categories, the handler will expose public constants: CID_CATEGORY_MENUS and CID_CATEGORY_INGAME. Every menu caller will use them, so no menu file keeps its own literal. The default map category 0 stays a literal for now. The cast in GetPlayerColor is redundant because _id is already int, so I'll drop it. Each constant must hold the same value as the literal it replaces. A test should check that enabled maps and fetched actions behave as before.